Two test classes, ProveedoresPruebas and EnvioCartaPruebas, each carry their own copy of the same setup for checking which page gets opened. Both put a fake xdg-open first in the PATH, wait for it to record its argument, and then restore the PATH. The copies are identical and easy to let drift apart. I want each test to state only the action and the page it expects, with that setup kept in one shared place.

Today J7_LaAyudaAbreLaPaginaDeProveedores builds a random temp folder and writes a shell script named xdg-open there that echoes its first argument into abierto.txt. It runs chmod +x on the script and prepends the folder to PATH. Then it presses BotonAyuda1, polls for the file for up to 5000 ms, compares the trimmed contents, and restores PATH in a Finally. ComprarAbreLaPaginaDeCompra in the other class does the same around btnComprar_Click. The only differences are the action and the expected page.

I'm moving this into a shared module function, Navegador.PaginaAbierta. It takes the action as an Action and returns the trimmed page text. Each test's check then becomes a single Assert.Equal over PaginaAbierta(Sub() ...). Returning the string keeps the assertion, and the expected address, in the test. In the purchase test the Try/Finally still has to close the menu, so only the PATH handling leaves it. PATH must still be restored even if the action throws, so the helper keeps the Try/Finally. Behaviour should stay the same. As before, if the script never writes the file, ReadAllText throws instead of the test failing cleanly. The tests should pin down the exact page each button opens.